Picking a mode today shows a product name indexed by that mode, so the name changes with the mode even though there is one device. The controller panel also stays as it was. The name should stay the device's own whatever the mode, and the panel should switch to the chosen mode's controls.

Right now the mode button handler returns early when the mode is already active. Otherwise it stores id in GData.currMode, copies the button's caption into txtCurrModeTips, and sets txtProductName from GData.PRODUCT_NAME[GData.currMode]. That treats the product name as a per-mode value. One device is connected, though, and GApi opens index 0. So the name should always be the entry at 0. Indexing by mode would also break if there are more modes than PRODUCT_NAME entries. Nothing here moves the controller panel, so the screen keeps the previous mode's controls after a switch.

I'll fix txtProductName to PRODUCT_NAME[0] and, after setting currMode, tell the panel selector to refresh by calling PannelSel.OnChangeMode(). I still need to check that PannelSel exists and reads GData.currMode to pick its panel. Re-clicking the active mode should stay a no-op with no panel refresh. A test should switch modes and check that the caption follows the button, the name stays PRODUCT_NAME[0], the matching panel is shown, and a repeat click leaves everything as it is.